The ASAR archives our writer produces carry a wrong value in the third header word: a constant 4 where the header pickle's payload size belongs. Tools that parse the header strictly may misread or reject these archives. Repacked archives should match the real ASAR header layout.

AsarWriter currently writes four uint32s up front: 4, then total (8 + json length + padding), then a hard-coded 4, then the json length, followed by the json bytes and zero padding. In the real format the header is a pickle inside a pickle. The outer pickle says its payload is 4 bytes and holds the size of the inner pickle (total). The inner pickle starts with its own payload size, which is the 4-byte json length field plus the json plus padding. That comes to total - 4. Writing a literal 4 there is simply wrong, and it probably only worked because our reader, and some consumers, skip that field.

The fix is to write total - 4 in that slot and correct the layout comment to match. Offsets do not move, because the field stays 4 bytes wide. I still need to check whether our reader validates or uses this word. A test should pin down that the third word equals the second minus 4 for json lengths that need no padding and for ones that do. It should also show that the archive still round-trips.